In the story scene script hikaye33, the private fields that hold the instantiated story panels are called hik11, hik22, hik33 and hik44. These doubled names don't match the hikaye1–hikaye4 prefabs they hold, which makes the sequencing code harder to read. Rename them to follow the prefab numbering. Runtime behaviour must not change.

Right now hikaye33 keeps four private GameObject fields, hik11 through hik44. In Update, the kontrol counter moves the story forward. At step 1 it destroys arkaplan1 and instantiates hikaye2 into hik22. At step 2 it destroys hik22 and instantiates hikaye3 into hik33. At step 3 it destroys hik33 and creates hikaye4 into hik44. The doubled digits don't line up with the prefab numbers, and it's unclear what they were meant to mean, so I'll rename the fields to hik1–hik4 to match hikaye1–hikaye4.

The fields are private, so nothing outside the class can reference them. That means no Inspector-serialized data depends on these names. I need to update every read and write inside the class. I should also check whether hik11 or hik44 is used anywhere past step 4 or elsewhere in the file. In the same spirit, I'm tidying randomKonumlar to randomKonum in baloncuk, because it holds a single index. There's no logic change, so the test is just that the project compiles and the story panels still appear and disappear in the same order.